When a user cancels a pre-sale that has already been sent to the till and linked to a sale, the screen still asks for confirmation and tries to cancel it. The data layer refuses such pre-sales, so the user gets no clear explanation. The screen should block this and tell the user why.

Today `Cancelar` returns early only when nothing is selected or `Permissao.Permitir("LIM_CAR_PRE_VEN")` fails. Otherwise it goes straight to the Yes/No confirmation for `Selecionada.Numero` and then tries the cancellation. A pre-sale that is already at the till has a nonzero `idAtendimento`, and `DALPreVendas.Cancelar` probably leaves those alone. So the user confirms, and then either nothing happens or the failure is unclear.

I'll add a check for `Selecionada.idAtendimento > 0` after the permission test and before the confirmation. It shows an error box saying the pre-sale is at the till for payment, including the sale number, and returns. Checking in the UI gives the user a clear reason before any prompt. The data-layer rule still stays as the real guard, and I should confirm it uses the same condition. A test should pin down two things: a pre-sale with `idAtendimento` greater than 0 gets the message and no confirmation or cancel call, and one with 0 still follows the normal flow.